The issue 17 client tests for Human Resources cover document types, employee records with scans, shipments with freight and payroll loans. They never exercise the screen where an employee's INFONAVIT housing credit is entered, so nothing confirms that a credit typed in at the client reaches the server with the right discount type, amount and starting balance. I want an end-to-end test, run as the factory admin against the built server, that enters such a credit for a new employee and checks what gets stored. The fixture's header comment should also list this new scenario.

The class ClienteRecursosHumanosTests already drives forms against the ServidorDelPanel fixture. It uses the Llamar helper to invoke private handlers, Campo to reach controls, a Dialogos catcher to read the last message shown and servidor.Consultar to check rows directly in the database. The loan test ends by counting nom_prestamos rows in state LIQUIDADO. The credits screen, TELTAREL.RhCreditosForm, has no such coverage. I'll add a fact in the same style.

First I create a unique employee through TELTAREL.ClienteApi.NominaGuardarEmpleado, marked non-checking on branch 1 with a hire date a year back, and with a random six-character surname so repeated runs don't collide. Then I open the form and call its SeleccionarEmpleado with the employee id. I fill txtNumero with a number derived from the same suffix, nudValor with 350 and nudSaldoInicial with 5000, and call Guardar. The confirmation should read "Credito guardado."

I'm deliberately not setting the credit type or discount type. The assertion expects tipo = 'INFONAVIT' and tipo_descuento = 'CUOTA_FIJA', so the test pins those defaults of the form, along with valor_descuento = 350 and saldo_actual = 5000. It also confirms that the starting balance becomes the current balance.

I still need to check that the control names, the SeleccionarEmpleado signature and the exact message text match the form. I also need to check that the rh_creditos columns are named as I assume. If the form's defaults differ, the test should fail rather than be bent to fit. Finally, I'll update the top comment so the scenario list mentions the INFONAVIT credit and the shipment and loan screens.